Generating the receipt/calculation PDF (PrijemnicaKalkulacija.pdf) should leave the file fully written and released before the program reads it back. Today the code never closes the stream it writes the PDF through itself. It relies on the PDF writer to do so. That makes the read-back and any second generation in the same session depend on whether the handle has been let go.

Right now the FileStream for PrijemnicaKalkulacija.pdf is created inline as an argument to PdfWriter.GetInstance, so nothing keeps a reference to it. Whether the file is flushed and unlocked when File.ReadAllBytes reads it back depends entirely on what doc.Close() does to the writer's output stream. That is probably a default of the writer, not something this method controls. If the handle stays open, the read can fail with a file-in-use error or see a truncated PDF. Rewriting the same path on the next run in the same process can also fail. I want the method to own the stream it opens.

I'll keep the stream in a local, PdfDatoteka, and close it myself right after doc.Close(). The order matters: doc.Close() writes the trailing PDF structure, so closing the stream earlier would cut the file short. Closing a FileStream that the writer has already closed does no harm, so this works whichever way the writer behaves. I'm choosing this over wrapping everything in a using block because that would indent a couple of hundred lines of doc.Add calls for the same effect.

A test should generate the document twice in a row without an IO error. It should also check that the bytes read back start with %PDF and end with the %%EOF marker, and that the file can be overwritten or deleted afterwards.